Nothing pins down how the operation recorder saves step records across several recording runs. When one run's steps act on nothing on the page and a later run's steps do, both runs should appear in the full step record, in order. Only the later, acting steps should appear in the record of steps with actions. A regression here would quietly lose or mix up a reader's recorded answers.

The recorder keeps two step documents, XEStepsRecord and XEStepsRecordwithAction. A step raised through a slice's OperationActionLog.StepEvent carries hasCorelationItem, and that flag probably decides whether the step also goes into the with-action record. Nearby tests already check single runs, for example that XEStepsRecord stays null in some case. None of them checks that SaveRecord appends a later run instead of overwriting an earlier one. None checks that a run with no correlated steps leaves the with-action record untouched, so the later run starts it cleanly. I only need a test here. If it fails, the fix belongs in the recorder, and I still need to look at how SaveRecord merges a new run into existing records.

The test loads a book holding a HyperLinkObject and sets PlayFunction to Operacting. It nulls all three recorder documents so that earlier tests sharing the singleton cannot leak in. It then does two runs, answering "N" without a correlated item and then "Y" with one. Before each StartRecording it resets IsRecording to false, because the singleton may still be recording. After LoadRecord, it asserts the Answer values in order: both in the full record, and only "Y" in the with-action record. At the end it calls ClearOperationRecords so later tests see no saved state.